The client-side copies of host state in the RV interior code are stored in fields named with a terse "_c" prefix (_cUnlocked, _cRemoved). That prefix does not say what the fields hold, and a reader has to work out from ClientMode that they are the joiner's last-synced values. Rename them to say plainly that they hold client state, with no change in behaviour.

In RvInterior, the Unlocked and Removed properties return _cUnlocked and _cRemoved when ClientMode is true, meaning online but not the server. Otherwise they read RepairStateStore. ApplySync writes those two fields and then calls Show(). ResetClient zeroes both and clears _preview. The "_c" prefix is the only hint that these are the joiner's mirror of the host's values, and that hint is easy to miss. I'm using the same naming as the battery class, where _cDead becomes _clientDead, so every host-synced mirror reads the same way across the mod: _clientUnlocked and _clientRemoved.

This is a rename only. The fields are private and static, so every use is inside this class: the two property getters, ApplySync, and the chained assignment in ResetClient. No caller outside the class needs to change, and nothing serialized or sent over the network depends on a field name. The risk is missing a reference, but the compiler will catch any leftover. I'm keeping the chained assignment in ResetClient as it is, so both fields still reset to 0 together. No new test is needed. A check that ApplySync followed by Unlocked and Removed in client mode returns the synced values, and that ResetClient brings them back to 0, would pin the behaviour down.